The config reader in SWDConfigReader is hard to read because of redundant casts. The missing-asset check casts both sides to UnityEngine.Object, and the Debug.Log and Debug.LogError calls wrap their string arguments in object casts. I want this noise removed so the code reads like normal hand-written C#. Logging output and the failure check must behave exactly as they do now.

The method that loads the "Setting" TextAsset checks for failure by casting both textAsset and null to UnityEngine.Object before comparing them. TextAsset already derives from UnityEngine.Object, so comparing textAsset to null directly still resolves to Unity's overloaded equality operator. That means a destroyed or missing asset is treated as null just as before, and the casts add nothing. The Length == 0 check and the LogError message about /Resource/Setting.txt stay as they are.

The Debug.Log and Debug.LogError calls cast their argument to object, but those methods take an object parameter, so a string converts implicitly. I'll drop the casts and the extra parentheses around the concatenations in ReadConfig's log line and in GetServerSetting's ServerURL/Port/WorldID line. I'm not touching the StreamReader handling, which could use a using block, because this is meant to be a readability-only cleanup with no behaviour change. No other code depends on these expressions. A test, if any, should only confirm that a missing or empty Setting asset still logs the error and leaves the settings unchanged, and that the log messages read the same.